The test of the 牛熊证 board only checks that turning the board to WarrantNXZ lists the three Hong Kong bull/bear certificates of the reference data (61201, 62305, 63418). Nothing covers the board's 筛选 panel. A regression in how that filter sorts bulls from bears, which it does by their call prices, would go unnoticed. The test should go on to open the filter panel, untick 熊证, and run 搜寻. It should then pin that only the bulls, 61201 and 63418, remain and that the bear 62305 is hidden.

Today BoardRows starts the program, loads the reference data, turns the main window's board to a market and tab, and resolves the grid. That grid is either the option control's DataGridView or a named field. It then waits until the grid shows rows and returns their DataBoundItems. The bull/bear test reads the "dgvWolun" grid and asserts all three codes. There is no way to act on the board between the rows appearing and the rows being read. That gap is why the filter goes untested.

I'll give BoardRows an optional callback, defaulting to null, that receives the FormAllMarket board and the existing field lookup. It runs on the UI thread through program.OnUi after the first rows arrive. Only then are the items read again. The other callers pass nothing, so their behaviour stays the same. I prefer this to copying the setup into a separate helper. BoardRows already resolves the board and its private fields, and a second copy would drift. Setting the controls directly, without going through the panel's button, would not be faithful. So I'll invoke the form's own handlers, btnShowCondition_Click and then btnSearch_Click, through reflection with null sender and EventArgs.Empty. Between them I untick the ZDCheckEdit chkType4, the 熊证 box. This drives the same path a user clicking would.

There are a few risks. chkType4 may only exist or be wired once the condition panel has been shown, which is why the show handler runs first. The search probably filters synchronously, but it might repopulate the grid asynchronously. If so, the immediate re-read of items could still see three rows, and the assertion would need a wait instead. I should check that against btnSearch_Click. The handlers also need BindingFlags, so System.Reflection must be imported in this file if it isn't already.

The test, renamed to TheBullAndBearBoardListsTheCertificatesAndItsFilterHidesTheBears, should assert exactly { "61201", "63418" } in order. That pins that unticking 熊证 drops the bear 62305, filed as a bear by its call price, and keeps both bulls. The separate alarm test is being made to wait and re-tick until the alarm fires, which is a similar timing concern. That suggests I should watch this one for flakiness too.